The commentary code in the cyberio namespace uses one-letter local names in a few places. The foul/injury case keeps the team in `t`. `passLine` holds the passer and receiver positions in `a` and `b`. `role` takes its player as `p`. The arithmetic in `passLine` that builds the pass-description bits is hard to follow when it reads `b.vx - a.vx` and `a.vy * b.vy`, because you have to keep remembering which letter is which player. Please rename these locals and parameters to descriptive names so the logic reads plainly. Commentary output must stay exactly as it is.

Today the foul/injury branch looks up the team from `info["team"]`, stores it in `t`, and passes `t` and `t.players[(int)info["playerNum"]]` to `foulLine`. `passLine` gets `a` and `b` from `getPosition(0f)` on the passer and receiver. From these it computes `forward` along the team's `goalDirection`, a bitmask that checks distance over 25, forward and backward thresholds, and whether x positions lie beyond ±17 scaled by `dir`, plus the `overTop` flag. It then checks whether both wide roles sit on the same flank through the sign of `a.vy * b.vy`. `role` reads `p.attributes.position`. None of this is wrong. The short names are simply a readability cost, worst in the bitmask expression where passer and receiver are easy to mix up.

My plan is a purely local rename. `t` becomes `team`, `a`/`b` become `passerPos`/`receiverPos`, and `p` becomes `player`. I keep `at` in `role` because it already reads well as "role of player at position". I considered adding comments or splitting the bitmask into named booleans, but that would restructure the expression and risk a changed threshold or operator. A rename leaves every comparison, constant and bit value exactly as it is.

The edge cases to watch are shadowing and scope. `team` inside the case block must not clash with anything else in that method, and the braces around the case keep it scoped. `player` in the static `role` is only a parameter name, so callers are unaffected. I also need to catch every use: `role(passer, passerPos)` and `role(receiver, receiverPos)` must keep passer and receiver paired correctly. If any swap slipped in, the sign of `forward` or the 64/128 bits would flip silently. No other file should need to change, since only locals and a private parameter change.

A test should pin the behaviour in place. Fixed passer/receiver positions covering a forward long pass, a backward pass, a square pass, and two wide players on the same flank should produce the same bit combinations and the "S" suffix as before. A yellow, red, second yellow and injury event should still yield kinds "1", "2", "17" and "20" for the named player.